Add-in tests leak state from one test into the next. Each start of the add-in should look like a fresh Outlook process with no help desk loaded yet. Windows the test opened should be shut down the way a person closing them would shut them down, not torn down underneath. Without this, results depend on which tests ran before.

In the test host, Start deletes the old callback files, sets a WindowsFormsSynchronizationContext and connects a new AddinModule. It leaves cCommonVariables.objCommonSettings and cCommonVariables.oufRoot as they are. These are statics, so a help desk loaded by an earlier test, possibly with a different product or root folder, is still there when the next AddinModule connects. The add-in then probably skips its own loading path and runs against stale objects. The fix is to clear both before Connect, because a real Outlook start begins with nothing of the help desk loaded. It is probably worth checking whether other statics in cCommonVariables need the same reset.

On teardown, forms opened during the test are currently disposed. Disposing skips FormClosing and FormClosed, so any handlers that save state or release Outlook items never run, and they may fire later or leak. Closing them instead runs the normal close path. A form that cancels its close would stay open, and that needs a look. A test should start two add-in sessions in a row and confirm that the second loads its own settings and root.